The MSS service client code has naming problems that make it harder to read and search. The static dictionary of per-key semaphores in the HTTP client is misspelled. The logger field uses a fully qualified type name for no clear reason. The public packing helper `Pack2` has a name that says nothing about how it differs from `Pack`. The date helper in the service client is called `parseData` but parses dates. The Arendator lookups also carry a redundant local variable. I want these cleaned up with no change in behaviour.

The HTTP client keeps a static ConcurrentDictionary of SemaphoreSlim keyed by the request's cache key. It is spelled `CacheSemaphors` and used in two places: the `GetOrAdd` before the fetch and the `TryRemove` after release. I will rename it to `CacheSemaphores` and touch nothing else in that locking logic, including the caveat in the comment that removal makes serialization per-semaphore rather than strictly per key. The logger field is declared as `Microsoft.Extensions.Logging.ILogger`. The file already calls the `LogInformation` extension, so the namespace is probably imported already. I still need to confirm that a plain `ILogger` resolves to that type and not to some other `ILogger` in scope.

`Pack2` just wraps `Pack` and returns the stream's bytes as an array. `PackToArray` says that directly. It is public, so besides the call that builds the base64 `data` form field, I need to search the project, including any tests, for other callers. The same goes for the private `parseData` in the service client. Every use that maps `sent_at`, the contract dates and `rdate` becomes `parseDate`, and its doc comment already describes a date in yyyyMMdd form. In `GetArendatorInfoBySnils` and `GetArendatorInfoByOgrn`, the nullable local that is set to null and then reassigned can go. The methods return null early for blank input and otherwise return `getArendatorFromResponse(response)` directly.

Nothing here should change behaviour, so the build is the main check. Any test should confirm that the packed bytes sent for a given payload are identical before and after. It should also confirm that blank SNILS or OGRN still yields null without any HTTP call.